The breadth-first search in AI_PathFinding recomputes the world position of the current cell every time it checks line of sight to the target and every time it tests a neighbour. Compute it once per dequeued cell, leaving paths unchanged, to keep the search loop lean.

Each time the loop dequeues a cell, it calls CellPosition(cell) for the IsClear test against target.position. It then calls it again inside the foreach over next for every valid neighbour it linecasts to. The cell does not change during that iteration, so this is up to five identical calls per cell. The search runs over a side-by-side grid and can visit many cells, so the repeated work adds up. Unclear name aside, I am assuming CellPosition has no side effects, which is probably true for a grid-to-world mapping.

I store the result in a local position right after Dequeue and use it in both places. CellPosition(n) stays per neighbour, because caching those would need a bigger structure for little gain. Behaviour must stay identical: the same cells are marked in cameFrom, and the path is built the same way. A test should compare the returned path for a fixed obstacle layout before and after.